In the metadata editor, if I type a new value into a tag cell and then switch to another entry in the stream list without first leaving the cell, the value I typed is lost or lands on the wrong entry. For example, I edit a stream's language and then pick the file-level entry. The edit should always stay with the entry I was editing, so that switching entries never drops or misplaces a change.

Right now OnMetadataChanged reads the grid's data and takes the stream index from comboboxControl1.SelectedItemId. That works while the user is editing in place. But when an edit is still open and another entry is picked, the combobox already holds the new selection by the time loading ends the edit and the change fires. The tags that were just committed are then compared against the newly picked entry and stored under its index in _changedTagsByStreamIndex, or dropped, instead of being stored under the stream they were typed into. The combobox tells me what the user wants to see next. It does not tell me what the grid currently holds.

So I'll keep the index of the entry the grid is actually showing and set it right after each metadataGrid1.LoadData call. That covers both the file-level branch with -1 and the per-stream branch. OnMetadataChanged will read that field instead of the combobox. It has to be updated after LoadData, because the change event raised while the old edit closes must still see the old index. It starts at -1. I could try to force an EndEdit before switching, but that depends on the grid's event order, and recording what is shown is simpler and more robust.

The test should select stream 1, open an edit on its language cell and type "fra", then select -1 without committing. It should then assert that GetData has only key 1, holding language=fra.